Running the OCC solid check with its default version throws "Wrong implementation of Illuminants setting. Should be D65-10", even for identical panels. This happens when the standard (ASTM) D65/10° CMF is ranged to the instrument's range. The default solid check should accept that CMF, as it already accepts the CIE one, so identical panels pass.

The group-bounds guard accepts an XYZ in two cases: its CMF equals the CIE D65_10 ranged to the colour's own range, or it equals StdOneD65_10_10 exactly. Colours go through CMF.Apply, which probably ranges the CMF to the colour's range. So a standard ASTM D65/10° colour on the instrument range no longer equals the unranged StdOneD65_10_10, and the guard throws. The default OccSolidFd version probably uses those ASTM CMFs, which is why the existing test only exercises OCCsolid with OccSolidFd2021. I will range the standard CMF with GetRanged(xyz.CMF.Range), the same way the CIE branch is handled, so both are compared on equal terms. I will not drop the check, because it still has to reject other illuminants and observers. I also need to confirm that GetRanged on a CMF that already has the same range gives an equal instance, so unranged standard colours are still accepted.

In OccChecksPassIdenticalPanels I will assert that panel.OCCsolid(panel, 0) passes with the default version, alongside the 2021 assertion. I will update the summary comment to say solid is checked with both the ASTM and the CIE CMFs.